After today's daily gift is claimed, the daily gift display switches to tomorrow's reward. It should keep showing the gift that was actually claimed today until the day rolls over. Otherwise the screen misrepresents what the player received.

TodayGift currently returns gifts[Config.Daily_Cur % gifts.Length] from Config.DailyGifs, or null when the list is null or empty. The index is probably advanced once the gift is claimed. That means after claiming, Daily_Cur already points at the next entry and the property reports tomorrow's gift as today's. I want to keep the claim logic and the counter as they are, and correct only the read side. When TodayDone is true, I step back one slot. I do this by adding gifts.Length - 1 before the modulo rather than subtracting 1, so the index never goes negative when Daily_Cur is 0 and the step back wraps to the last gift.

I still need to confirm that TodayDone and Daily_Cur's increment happen together in the claim path, and I'll update the summary comment. Tests should pin down three things: before a claim it returns the current entry, after a claim it returns the same entry, and with Daily_Cur at 0 after a claim it returns the last gift. The null or empty list should still yield null.